When a part with a build list is added to an order and the user chooses to list the build items instead of the main item, the component lines come out with the wrong quantity. The expansion should use the quantity typed on the main item's line.

In this routine, if partrec0.Build0 is "1" and the user answers Yes, the code assigns Val(ivlist0(Row).Qty0) to Qty, clears the line with cleanInvline and then calls addBuild. I don't see how that reaches addBuild, though. The routine has a parameter named Qty, and it hides the module-level quantity that addBuild reads. The assignment only changes the local parameter, so addBuild still sees whatever ordModule.qty held before, which is probably stale or zero. The fix is to write to ordModule.qty by its qualified name, still before cleanInvline wipes the line. Renaming the parameter would also work, but it touches every use of Qty in the routine. I'll update the comment to say why the name is qualified.

A test should put a build part on a line with a quantity other than 1, answer Yes, and check that the listed components use that quantity. I still need to check how addBuild multiplies by qty.